In the sales payment logging code, the StringBuilder that collects the payment log text is named `_SB_AssetsLog`. That name points to asset logging, which makes the payment-log path confusing to read and maintain. It should have a name that says it holds the sales payment log, with no change in behavior.

The block builds a log entry for a sale and writes it out. It takes the current UTC time as Unix seconds in `_int_tm` and fills `_Sales_log_text` with lines that each start with a local-time `timeTag`, ending with a barrier line. It appends that text to `_SB_AssetsLog`, then writes the builder's contents with File.WriteAllText to the path from FilesAndFolders.GetPaymentLogFilePath, using the sales number and those seconds as the name. The builder's name says "assets" but it only ever holds payment data, probably left over from similar code elsewhere. I'm renaming it to `paymentLog`, which matches the payment log file it feeds, and using the new name in both the append and the write.

This is only a rename of a local variable, so file contents, file name and the `logFileName` value are unchanged. The other odd local names, such as `_tm` and `_int_tm`, stay as they are to keep the change small. A test only needs to confirm that the written log still matches the composed sales text.